The token-response handler in this form still refers to the random token reply structure under the old RaldeVia.DrataVex.InteractiveLib namespace. Other forms are being moved to the RaldeVia.BRAVERELComponentLayer.InteractiveLib structures, and this one needs to follow. Otherwise the UI mixes two component layers for the same reply, and the build may break.

Right now the handler builds a RANDOM_TOKEN_GEN_RESP from RaldeVia.DrataVex.InteractiveLib.InteractiveStructure. It fills it with clsVariables.RawDeserialize over the incoming bytes, then calls Twiddle before reading any field. Its comment says a reply with another sequence number is ignored and tokenRecieved is left unchanged. Other forms are moving these structures to RaldeVia.BRAVERELComponentLayer.InteractiveLib, including ITS_Token_Received and the order and error handlers. If this form stays on DrataVex, it probably no longer builds against the new layer, or it deserializes into a type the rest of the UI no longer uses.

I am keeping the fully qualified name on both the declaration and the cast, because that is how the code already writes it. That means no using directive in this file has to change for this spot. Only the namespace prefix changes. The RawDeserialize call, the Twiddle call and the sequence-number check after them stay as they are. One thing still needs a look: this only holds if the BRAVERELComponentLayer struct has the same marshalled layout as the DrataVex one. A test should feed a known token reply through the handler and check that a matching SeqNo sets tokenRecieved and a different one does not.